Several test classes each build a saved player the same way: they make a fresh folder and hand-write a PlayerPrefs.txt with the playerData=string:<PlayerData>… wrapper. The copies have already drifted, since some end with a newline and some do not. The tests should share one way to make a saved player from just the PlayerData contents, so setup stays short and consistent.

In the bathroom test, SoapThenWaterWashesThePet calls Play.NewFolder and then writes PlayerPrefs.txt itself. It builds the whole line, "playerData=string:<PlayerData>…</PlayerData>", with no trailing newline. The social, tap, closet, kitchen and start tests do the same thing. Some of them add "\n" and some do not, so the file format is copied everywhere and is easy to get subtly wrong. I will put a helper next to NewFolder in Play. It takes only the inner PlayerData elements, writes the prefix, the wrapper and a trailing newline, and returns the folder. Each test then passes just its elements. The escaped head\="0" attribute must pass through unchanged.

Once the file writing moves out, System.IO is probably no longer used in this file, so I will drop that import. System and System.Linq stay. The newline change is the one edge case. Files that had no newline will now end with one, which should still be read the same way, and the existing assertions on washing and the meters are what pin that down.